Building a pet fails today. The pet name table starts out empty, and the constructor looks up the name for the pet's element and habitat, so every pet construction throws. Pets should be constructible for every real element, each with a usable name.

Right now `_petNames` is an empty dictionary keyed by `PetClass`. Each list in it is indexed by habitat number minus one. The constructor reads from it, and its own doc comment says the list for the pet's element must already hold enough entries or construction throws. Nothing fills the table, so any pet built from the game's data blows up. The game's real pet names aren't available here. The simplest thing that works is to fill the table when it's declared: one list per `PetClass` value except `None`, with names made from the element and the habitat number, such as "Fire 3". Building the table up front avoids relying on anyone to fill it before the first pet is created.

I'll give each element 20 entries. A habitat above 20 would still throw, and I should check what habitat numbers the game actually sends. `None` is left out on purpose, so a pet with no element still can't be named. The doc comment needs rewriting to say how names are made. A test should build a pet for each element at habitat 1 and at habitat 20 and check the name text, for example "{element} {habitat}".